The region labels in the ServiceFunctions drawing code are an inconsistent mix of Russian notes and garbled names. Examples are "переделка под графсы", "тоже перевод на графсы", "генерик", "мангл", "LEZA" and "лёза". They do not say what each folded block draws. The lens block is even labelled two different ways in the two methods. Anyone browsing the outline in the IDE has to open each block to see what it is. I want short English region names that match the shape types they wrap, and the same label wherever the same shape appears. Drawing behaviour must stay exactly as it is.

The file groups its path building into #region blocks. The first outer region wraps the builder that makes one path of every selected figure in the zone. The second wraps the method that draws only the figure at index RowClick. Inside those, the case blocks for GENERICSHAPE, MHOSHAPE and LENSTOMATOSHAPE each have their own region. The current labels are leftover working notes about a move to GraphicsPath ("графсы"), plus slang or misspellings such as "мангл", "лёза" and "LEZA". The same lens case is called "LEZA" in the zone method and "лёза" in the single-figure method. That inconsistency is what makes the outline hard to navigate.

My plan is to rename the two outer regions "zone" and "figure", after what each method draws. The inner regions take the name of the shape string in their case label: "generic", "MHO" and "LENSTOMATO". Using the case constant rather than a free description keeps the region and its switch arm visibly tied together. It also gives the lens the same name in both methods. Only the #region text changes. The matching #endregion lines carry no label, so nothing else in this file needs touching. The inline Russian comments on the case lines, like "//если это фигура типа линза", are not region labels. I leave them alone to keep this change narrow.

The related edits elsewhere fix half-translated region labels in the obfasset trimming code, such as "groupы" and "lines". That is the same kind of cleanup, not something this file depends on. Region directives are ignored by the compiler, so there is no runtime effect to test. A successful build and an unchanged drawing of a zone and of a single row are all I need to confirm. Still, I should check that each renamed #region keeps its pairing with its #endregion.